In the settings page code, the local variable that holds the multiroom latency row is named as if it were an "other IP address" row, and a comment exists only to warn about the mismatch. Renaming it to match what the row shows makes the code easier to read and maintain.

Right now the last row built in this part of the settings page is a CommandActionCell whose BindingContext is _viewModel.MultiroomLatencyCell. The cell is stored in a variable called otherIpAddressCell and then added to _container.Children. Behaviour is fine. The name is simply wrong, probably left over from a copy, and someone added a comment explaining that it does not describe the row. I'd rather fix the name than keep a comment apologising for it. Renaming the variable to multiroomLatencyCell makes the comment pointless, so I'll delete it.

The variable is local and used only in the Children.Add call, so nothing outside this method depends on it. The row order and the binding stay exactly as they are. This is a rename only, so no new test is needed. Any existing check on the settings page should still see the latency row last, bound to MultiroomLatencyCell. I'm making the same kind of cleanup in the tutorial steps code, where step5 becomes presetStep.